Project settings should save and load reliably, but the local time zone is stored as a whole time-zone object rather than something simple and portable. A newly created project also starts with no security settings and no remote-tools settings, so code that reads or sets password and login rules on a fresh project hits a null. New projects should start with usable defaults. The saved time zone should come back correctly on reload, or fall back to the machine's zone.

Today ProjectSettings serializes a TimeZoneInfo field directly under the "LocalTimeZone" data member and sets it to TimeZoneInfo.Local in the constructor. A full TimeZoneInfo carries adjustment rules and machine-specific data, which is a poor fit for a settings file. The constructor also sets _securitySettings and _remoteToolsSetting to null. Anything that opens a new project and immediately touches the security rules, such as setting a minimum password length or blocked-login tries, will throw.

I'll drop the TimeZoneInfo field, its constructor default and its property from this file. In the partial class I'll store only the zone's id under the same "LocalTimeZone" member name. The LocalTimeZone property stays as a TimeZoneInfo for callers. Its getter resolves the id with FindSystemTimeZoneById and falls back to TimeZoneInfo.Local when the id is empty or the zone isn't found on this machine. The setter stores value?.Id and marks Changed, so assigning null also resets to the local zone. Keeping the property's name and type means callers probably need no change. Files written earlier hold a serialized object under that member name, not a string, so I still need to check how the loader copes with them. For the other two fields, I'll construct a default RemoteToolsSetting and SecuritySettings so a new project is never missing them.

Tests should pin down three things. A project created with newProjectSettings exposes non-null SecuritySettings whose rules can be set and then enforced by User.setNewPassword and SecurityHelper.CheckBlockLoginTries. A saved project loads back with its values intact. A file that holds no settings is rejected.